The point-force add-load button should draw its arrow glyph in proportion to the button itself, with a solid stroke, pointing the right way for either orientation. It should stay legible and centred whatever size the button is laid out at, rather than depending on fixed sizes.

Draw currently starts by taking a sign from positiveOrientation, 1 or -1. To draw the glyph I need a few lengths measured from the button's centre, plus the trigonometry for 60° arrowhead flanks. I make the lengths fractions of circle.radius, in 32nds: 8, 16 and the full radius, plus the 16 inset times sin 60°. They are computed properties rather than stored fields because the radius probably changes when the canvas lays the buttons out, and a cached value would go stale. Cos 60° is exactly one half, so it can be a constant. A degrees factor keeps any angle conversions inside the file readable. The mechanics stroke is a null dash array, meaning solid, and is named so the drawing calls say what they mean.

A zero radius gives a degenerate glyph, which is acceptable. The sign has to flip the arrow, not just move it. A test should check that the glyph's extent scales linearly with the radius and that the two orientations mirror each other about the centre.